Only the protection staff tab of the logistics menu is covered by a test today. The cheerleading, mouthguard and folding stool tabs also need checking: each should list its staff member, and her fragments should lead back to that same equipment. Otherwise a broken tab could go unnoticed.

The existing equipment tests log in offline, open logistics and check that the protection staff entry "0402001" ends up in CSDataCenter.m_PKRoleInfo.Logistics. The three other staff tabs, Cheerleading, Mouthguard and FoldingStool, are never clicked. So if one of them listed the wrong equip_info row, or nothing, no test would fail. I want one test that walks over all three instead of copying the same body three times. A small table pairs each tab's child path under "Contents/" with the equipment id it should show: 0403001, 0404001 and 0405001.

For each tab the test clicks it through CSUILogisticsMenu.instance. It then waits ten frames so the list can rebuild, and takes the first CSUILogisticsItem under CSUILogisticsItemList.instance. Two things get asserted. The item's itemInfo.m_id must equal the expected id. The fragment it combines from (m_CombineFrom, resolved via CSDatabase.GetFragmentInfoById) must point its m_correspondingEquipment back at that same id. That ties the 0504003 to 0504005 fragments to their staff. If GetComponentInChildren returns null, the test throws, which still counts as a failure.